The Module1 helper that appends an int to an IntVector is named SetIntValue. That reads as overwriting a value, but it pushes onto the end of the vector, so repeated calls grow it. Callers can misread this. The helper's name should say that it appends.

Today SetIntValue takes an StlInternals.IntVector* and an int*, and it only forwards to Module1.IntVectorPushBack. Nothing in it sets or replaces an element. A caller who expects "set" semantics could call it in a loop and get a vector that grows with every call. I'm renaming it to PushBackInt so it matches the IntVectorPushBack it wraps and sits naturally beside the other thin forwarding helpers here. I could have had callers use IntVectorPushBack directly. Keeping the wrapper means its signature and call shape stay unchanged, so the rename is mechanical and behaviour does not change.

Every reference to SetIntValue still needs a look and must be updated. Some are probably in other files. The same cleanup also drops the explicit (SubscriberImpl*) casts on SubscriberManager at the UnsubscribeAll, SubscribeAll and EDocument_addSubscriber call sites. That presumably depends on the type that property now returns, which I need to confirm. A test should check that two calls append two elements in call order, and that the build has no remaining SetIntValue references.